Two things get stuck in the player's combat. After loading a save during a weapon switch or a grenade recharge, weapons can no longer be switched, or the grenade never recharges. Also, once an empty weapon has been kept selected, later refilling and emptying it never switches the player to a weapon with ammo. Both should recover normally.

In the initialisation that sets Singleton, nothing resets SwitchingWeapon or restarts the grenade recharge. The comment I'm adding explains the cause: an invoke under way when the last scene closed is lost with that scene. If SwitchingWeapon was true at that moment, it stays true. The auto-switch check returns early on it, and probably manual switching does too. If SpecialCooldown was below 1, CountSpecialCooldown never ticks again. So on init I clear SwitchingWeapon. If the cooldown is below 1, I restart the repeating invoke at the same 0.05 interval. I don't reset the cooldown to full, because the recharge should carry on from where it was.

The second bug is in the auto-switch check. _selectedWithNoAmmo is never cleared, so a refilled weapon that empties again is kept forever. I clear the flag whenever the selected weapon has ammo, before the early-return test. Tests should cover two cases: refilling, then emptying, switches to the rifle; and F7/F8 during a switch and a grenade lets Alpha2 reach the shotgun and the cooldown returns to 1.